When a control's error check runs, subscribers to ErrorCheckResult are notified before the error messages from ErrorChecked handlers have been stored and shown. A listener that reads the control's error state during that notification sees stale information. The result event should fire only once the control's final error state is in place, on both the failing and passing paths.

Right now the check method builds an ErrorCheckedEventArgs, raises ErrorChecked so handlers can add messages, and then raises ErrorCheckResult right away. Only after that does it update the error info for the caller, set the text on MyForm().MyErrProvider using _errorInfo, and return false or true. So anything handling ErrorCheckResult that inspects the control it gets through ErrorCheckResultEventArgs sees the state from before this check. The comment even says the result event is raised before the messages count. I want to move the raise to after that bookkeeping. In the error branch it goes after SetError and before return false. In the success branch it goes just before return true.

I could restructure the method to keep a result flag and raise once at a single exit, but two small raises keep the existing branches intact. I also need to fix the comment so it says the event now follows storage. A test should subscribe to ErrorCheckResult, have an ErrorChecked handler add a message, and check that the handler sees the updated error info. It should also check that the event still fires exactly once when there are no errors.